Tidy up the plugin initialization code in the lsoda namespace. The build-date calculation uses temporary variables that are used only once, and the loop over assembly types spells out a fully qualified type name where the short name is enough. The aim is easier reading, with no change in behaviour.

In Plugin.Initialize the assembly version's Build and Revision go into the locals days and seconds. Those locals are used once, to build buildDate from 1 January 2000 plus the days plus twice the seconds. The comment just above already says what Build and Revision mean, so the locals add nothing. I can pass v.Build and v.Revision straight to AddDays and AddSeconds and keep the comment, which still explains the arithmetic. The result stays the same: AddDays takes a double, so the ints are widened exactly as before. The doubling also happens in int arithmetic as before, with Revision only ever running up to about half a day's worth of seconds.

Further down, the foreach over asm.GetTypes() declares its variable as System.Type. Elsewhere the file already uses short names from System, for example in the DateTime and Environment calls. So a using for System is probably in place. I still need to confirm that before I drop the prefix. No test is needed beyond the build passing and the logged build date staying the same.